Several test files build the same throwaway form by hand, with a label and a progress bar, show it, and then call a ClsMetodos job. The Excel import test and the generator test each repeat this scaffolding. That setup should live in one place so every test calls ClsMetodos the way the screens do, consistently.

Right now the import test's `importar` lambda opens a `Form`, adds a `Label` and a `ProgressBar`, calls `Show()`, and then returns `metodos.SELECT_Excel(...)` from inside the `using` block. The `Generar` helper elsewhere does the same with its generator delegate. The copies are identical, and if the scaffolding ever has to change (another control, a different show call), each copy would drift on its own. The shared `Pantalla` helper class, which already has `Control` and `Clic`, is the natural home for a generic `ConEtiquetaYBarra<T>` that takes a `Func<Label, ProgressBar, T>` and returns its result while the form is still alive.

Making it generic rather than bool-only keeps it usable beyond these two callers. Disposal has to stay the same: the form must be disposed after the job returns, even if the job throws. In `Generar` I now create `metodos` outside the helper so `mensajeError` stays reachable for the assertion message. The existing assertions (`Assert.False` on the import and generation results) should pass unchanged. That shows the helper behaves exactly like the inline version.